The booking repositories pass the transaction type to their stored procedures as bare numbers: 1 for flights, 3 for hotels, 15 for activities. The same numbers also appear as header fallbacks. Nothing says what they mean, so a reader has to know the codes by heart, and a typo in one call would quietly fetch another product's passengers, GST, seat, meal, baggage or special-service rows. Each of these places should name the transaction type it means instead of using a magic number. The values sent to the database and the header results must stay exactly the same.

Today the flight repository writes the literal 1 as @TransactionTypeId in several places. It is in the passenger query alongside @TransactionId and @TicketStatus, and in the same query that GetBookingPassengerIds runs. It is also in the tuples passed to TryQuery for SelectGSTDetais, SelectPassengerSeatDetails, SelectPassengerMealDetails, sp_SelectPassengerPaidBaggageDetails and SelectPassengerSpecialServiceDetails. The header mapper uses 1 again when the TransactionTypeId column reads as 0. The hotel repository does the same with 3, in its passenger query, its GST query and its header fallback. The activity repository uses 15 for its GST query and stamps 15 on every header.

The problem is readability and consistency, not behaviour. The comment above the flight passenger query says GetBookingPassengerIds sends the same three values, so both methods read the same passenger set. With a bare 1 in each place, that promise rests on someone keeping identical literals in step. The hotel and activity comments say the same kind of thing ("fixed at 3", "the same value 15"). A named transaction type makes that agreement visible in the code, and it lets a search find every query that belongs to a product.

I will use the existing transaction-type enumeration that the hotel and activity files import from Admin.DataTypes.DataKinds, and cast it to int where each literal is now. The values go into DbType.Int32 parameters and an int header property, so the cast keeps each call the same shape. I considered private const fields in each repository, but that would create three more local copies of the same fact. The shared enum keeps one definition. The flight file also needs that namespace in scope; I still need to check whether it already imports it or needs the using added, as the other two files do.

This is only correct if the enum members equal the old numbers: Flight 1, Hotel 3, Activities 15. I will check that before relying on it. I am leaving the parameter names exactly as they are, including the ones with a trailing space. This change is about values, and renaming parameters is a separate question. The hotel GST tuple array currently casts 3 to object so that both tuples infer the same element type. Once that entry becomes an int cast, I need to confirm that the array still infers a type TryQuery accepts. The flight calls spell out the tuple type explicitly, so they are not affected by this.

The header fallbacks must keep their exact logic. The flight mapper still tests for 0 and returns the Flight value in that case, otherwise the column value. The hotel mapper keeps its != 0 form with Hotel as the fallback. The activity mapper keeps stamping the value unconditionally. The comments that mention "3" and "15" should be reworded so they no longer quote numbers that are gone from the code.

Tests should pin down that the flight passenger, GST, seat, meal, baggage and special-service queries all send 1 for @TransactionTypeId. The hotel passenger and GST queries should send 3, and the activity GST query should send 15. A flight header row whose TransactionTypeId is 0 should map to 1, and a hotel header row with 0 should map to 3. A row with a non-zero value should pass through unchanged. Every activity header should carry 15. A simple test that the enum members hold 1, 3 and 15 would also guard against someone renumbering the enum later.